Callers need two more lookup popups. One lists the application detail types of a given application type. The other lists the review detail types of a given review type. When the user picks an entry, the caller should get back three separate values: a success flag, the grid state, and the chosen type's key as a string.

The shared popup base falls short in two ways. It can hand back only a single value on select. It also assumes every popup page uses the same grid control, but the review detail types page names its grid differently.

Existing popups must keep working unchanged.

Today `OnPopupSelect` in `UsePopupApplet` always reads the grid through the fixed `m_GRID` constant. If nothing is selected, it attaches the "GridEntryMustBeSelected" message to that same control. Otherwise it closes with `CloseView(HandBack(gs))`. `HandBack` is typed as returning a single object, so `CloseView` is probably a params method here. Under that assumption, an override that returns an object array would not have its values spread out. The whole array would reach the caller as one value in `info[0]`. A page whose grid is not named `m_GRID` cannot be used with the base class at all.

For the grid, I'll add a virtual `GridId` property that defaults to `m_GRID`, and use it for both the lookup and the validation message. `UseReviewDetailsPopupApplet` overrides it with "ReviewDetailTypeGrid". The application detail popup keeps the default, so its page must use the standard grid name; I still need to check that. I prefer a virtual property over passing the id through `OpenList` because the select handler runs in a later request, and the subclass already knows its page.

For the return values, I considered changing `HandBack` to return `object[]` everywhere. That would touch every existing override. It would also risk changing what callers receive. For example, `UseReviewProblemApplet.PopupClosed` reads `info[0]` as a `GridState`. Instead, `OnPopupSelect` checks whether the result is an `object[]`. If it is, it casts the result and passes it so the values expand into separate arguments. Any other result still goes through `CloseView` as a single value, as before. A null result fails the `is` check and takes that single-value path, the same as before.

The new applets filter their collections by the parent type's key and hand back `true`, the grid state, and `Converter.CastToString(gs.SelectedKey)`. Two pages, "/UseApplicationDetailsPopup.aspx" and "/UseReviewDetailsPopup.aspx", have to exist. The callers that open these popups must read three values.

Tests should cover four things:
- An existing popup such as the code violation type lookup still delivers the `GridState` as its first value.
- Both new popups deliver exactly three values, in order.
- The review popup reads and validates "ReviewDetailTypeGrid".
- Selecting with no row shows the validation message on the correct grid and does not close the view.